A composite open/close animation can report that it has finished showing or closing before all of its child animations have run. This happens when an earlier child finishes instantly, before later children have started. The completion callback should fire exactly once, and only after every child animation has finished, whether the children complete instantly or over time.

Right now `Show` and `Close` store the caller's callback and then start each child in `_animArray` in turn, passing `OnShowComplete` or `OnCloseComplete`. Those handlers return early while `isShowInProgress` or `isCloseInProgress` is true. Otherwise they fire the stored callback and clear it. The problem is a child that completes synchronously inside its own `Show`/`Close` call. The handler runs in the middle of the loop, and the children after it have not started yet. They probably do not count as in progress, so the composite reports completion too early. Because the callback is then cleared, the real final completion fires nothing.

I would rather not replace the in-progress check with a completion counter. That would change how the existing handlers work and would need care around restarts. Instead, I guard the start phase. While the loop runs, any completion is only recorded. After the loop, if something completed during it, I call the handler once. By then every child has started, so the existing in-progress check gives a reliable answer. Several synchronous completions collapse into one deferred call, so the callback still fires once. If a slower child is still running, the deferred call returns early and that child's later completion fires the callback. Show and Close each get their own guard so they do not affect each other.

Tests should cover four cases. An instant child followed by a slow child must not fire the callback until the slow one finishes. All-instant children must fire exactly once, before `Show` returns. The same two cases should be checked for `Close`.